Decrypting some values fails or returns the wrong text. For example, "abc|" does not survive an encrypt/decrypt round trip, because one of its encoded blocks equals the encoded delimiter. Any plaintext should decrypt back to exactly what was encrypted.

Decrypt decodes the Base64 payload and then splits it on encodedDelimiter with RemoveEmptyEntries. When a block of the ciphertext happens to be identical to encodedDelimiter, as with the last Base64 block of "abc|", that block gets treated as a separator and dropped. The parts come out wrong, and the `partes.Length < 3` check or the later reassembly fails. A block like that sits between two real delimiters, so it shows up as three encoded delimiters in a row.

Before splitting, I'll replace that triple with delimiter, raw Delimiter, delimiter. After the split, any part equal to Delimiter gets mapped back to encodedDelimiter. This probably relies on a raw Delimiter never appearing on its own as a part otherwise. I should check that assumption against how Encrypt builds the string. I want this to stay local to Decrypt rather than change the encrypted format, so existing ciphertexts still work. The test should round-trip "abc|" alongside the existing case.